When near-pin putting is set up in Meter mode, or any unit at or above Meter in the enum order, the putt's target distance comes out wrong. The ball-to-cup distance is converted from yards to meters even though it is already in meters. The target distance shown to players should be the real distance in every unit setting.

Today the putt setup computes TargetDistance as the XZ distance between BallStartPosition and HolecupPosition. It then checks DistanceUnit against DistanceUnitOption.Meter with a >= comparison and runs the value through IVUtil.YardToMeter. World positions are already in meters, so this converts a value that is already metric. In the affected units the putt target ends up scaled by the yard-to-meter factor. The check also leans on enum ordering, which is fragile. TargetDistance is meant to hold meters in every unit setting, and probably the display layer converts it for yard users. So the fix is to drop the conditional conversion entirely rather than adjust the condition or convert the other way.

Other consumers of TargetDistance may have compensated for the old behaviour, and they still need a look. A test should switch DistanceUnit to Meter before the putt swing. It should then assert that TargetDistance equals the XZ distance from BallStartPosition to the cup, within a small tolerance.